The shipment's package format and weight now live on each package, not on the shipment. The purchase history summary, e.g. "Small parcel • Up to 2kg", must still show a package format and weight band. It should use the shipment's first package so the line keeps rendering correctly.

GetWeightAndFormat reads PackageFormatIdentifier and WeightInGrams straight off the Shipment. The model is moving those two properties onto the per-package type, the one with TrackingNumber and IndiciaId. So the helper will no longer compile against Shipment. A shipment can hold several packages, and the summary line has room for one format and weight band. I'll take shipment?.Packages?.FirstOrDefault() and read both values from that package. I could aggregate across packages, for example by summing weights, but that would change what the band means and how the format reads. Showing the first package keeps the output close to what it was, and the doc comment should say it is the first package.

For edge cases, a null shipment, null Packages or an empty list all give a null package. The format then passes null to FormatPackageFormatIdentifier, and grams falls back to 0, so that part is skipped as before. A test should check single-package output, for example 2000 g giving "2kg" and 1500 g giving "1.5kg". It should also check that a multi-package shipment uses only the first package's values, and that null or empty packages produce no weight. Other callers of the removed Shipment properties probably need the same update.